Toolbar buttons are shown or hidden by matching their tag against the user's operation-permission string. The match is a plain substring check, so a permission like "取消推荐;" also reveals a button tagged "推荐". Each button should appear only when its exact permission name is granted.

Right now each toolbar item's visibility is decided by checking whether OperAuthority contains the item's Tag followed by ';'. That guards the end of the name but not the start. Any permission that ends with another permission's name therefore matches it too. So "取消推荐;" satisfies a check for "推荐;", and the "推荐" button is shown to someone who only holds "取消推荐". Untagged items are always shown, and that should stay so.

The real fix is to compare whole names. I'll split OperAuthority on ';' and look for the tag with Array.IndexOf. A trailing ';' only adds an empty entry, which no real tag equals, so that is harmless. Prefixing with ';' before the substring search would also work, but it is easier to get wrong. Splitting states the intent directly. Tests should check that "推荐" is hidden under "取消推荐;", shown under "推荐;", still found when it is the last entry with no trailing ';', and that untagged items stay visible.